In the godmother part of this sacrament editor, the controls for surname, first name, date of birth, marital status, spouse's first name, age, sacraments and annotations are fixed in the search state instead of the edit state. A parish clerk opening a record to enter or correct godmother details cannot work with these fields the way they can with the rest of the form. They should act as ordinary editable fields so the godmother data can be typed in and saved. The same mismatch is being fixed in the related premarital-announcement, persons and inventory editors.

Each godmother control in the designer setup has its ControlState set to Core.es.api.EditorState.Search. This covers nazwiskoMChrzEsTextEdit, indImieMChrzEsLookUpEdit, dataUrMChrzEsDateEdit, indStanCywMChrzEsLookUpEdit, indImieWspMChrzEsLookUpEdit, godMothersAge, sakramentyEsMemoEdit and adnotacjeEsMemoEdit. Most of them are still bound to the editorBindingSource through EditValue or LookUpObject, on NazwiskoMChrz, IndImieMChrz, DataUrMChrz, IndStanCywMChrz, IndImieWspMChrz, Sakramenty and Adnotacje. So the data path to the record is already there. What is wrong is the state each control declares, not the binding.

I still need to look at how the Core.es framework reads ControlState. My guess is that Search marks a control as a search-criteria input and not a field for editing the record. That would explain why these fields fail to behave as editable when the editor is in edit mode. The other editors in the same namespace show the same pattern. PremaritalAnnounceEditor has controls stuck in Read. PersonsEditor has lookups and a check edit in Search. The inventory-style editor has date, number and category controls in View. All of them are going to Edit, so the fix here is the same correction applied everywhere.

The simplest fix is to set each of these controls to EditorState.Edit in the designer code. One alternative is to change the state at runtime in the editor's code-behind when the form opens. That would leave the designer value saying one thing while the form does another, and it would not match how the other editors are being fixed. Another alternative is to change how the template treats Search. That could affect real search forms that rely on the Search state, so it is too broad. The designer value is the single source of truth for these controls, so that is where the change belongs.

godMothersAge has no data binding, unlike the other controls. It is probably filled from code, maybe worked out from the birth date. I need to check whether moving it to Edit lets users type a value that nothing saves, or that gets overwritten. If the age is meant to be display-only, Edit may not be the right state for it. I'll look at how it is populated before I settle on that. The lookups use DataSourceUpdateMode.OnPropertyChanged, and those bindings stay as they are, so picking a value should still push it to the record at once. The memo fields and text edits keep their default update mode.

Other files change along with this one. The other editors get the same state correction. PremaritalAnnounceEditor and PersonsEditor also lose some unused using directives. PersonsEditor additionally drops its Module and EsEditor attributes, so how that editor is registered needs a separate look. In this file I only need to change the state values. Since this is designer code, I'll make sure the designer does not put Search back the next time the form is opened and saved.

A test should open this editor on an existing record in edit mode. It should check that every one of these godmother controls reports EditorState.Edit and accepts input. It should check that changed values for surname, first name, birth date, marital status, spouse's first name, sacraments and annotations reach the bound properties and survive a save and reload. A second check should confirm that the age field behaves as intended after the change.